The editor page no longer compiles because it names question types, section kinds and UI helper parameters differently from the rest of the solution. Different files use different names for the same things: Multi or MultipleChoice, ShortAnswer, OpenText, AreaSelect or AreaOnPlan, Explain, FinalTest, and the text-box hint is passed as placeholder or prompt. The editor needs to use the same vocabulary as the model and the player so the project builds again. Every question type and section kind must still open the right editor and behave exactly as before.

Right now the editor page refers to QuestionType.Multi, ShortAnswer, OpenText, ScreenshotAnswer, AreaSelect and AreaPin, and to SectionKind.Explain and FinalTest. It calls Input with a placeholder argument and T with a brushKey argument. The player panel and the server grading code use yet other spellings, such as SingleChoice, MultipleChoice, LongAnswer, AreaOnPlan, Locator and TrueFalseSet, and the player passes prompt to Input. Each file was written against its own idea of the names, so they cannot all compile against one model.

The fix is to settle on one vocabulary and bring every caller into line with it. The set I am adopting is Single, Multiple, ShortText, Open, Screenshot, Matching, Ordering, Area and Pins for questions, and Explanation, Example and Final for sections. The UI helpers take hint for Input and color for T. The player panel and the grading code are moving to the same names, and the new server tests build packages from the demo project using those types, so the editor is the remaining holdout. I could add aliases in the enum so the old spellings keep working. I would rather not, because two names for one value is exactly how this drift happened, and the player's switch would still need care to avoid duplicate case labels.

In this file the work is mechanical but touches many places. The search box and project title fields move to hint. Every brushKey becomes color. The normalisation switch that pads Choices to at least two entries now matches Single or Multiple, and the single-choice check that caps correct answers stays as it is. The image picker's required-image logic and its captions switch to Area and Pins. The scoring-rule block and the shuffle checkbox switch to Multiple and Pins. The answer-editor switch routes ShortText, Open, Screenshot, Area and Pins to the same editors as before, and ChoicesEditor's multi flag compares against Multiple. In the module sections, the starter sections created when converting to a module use Explanation and Final. The body-text branch checks Explanation or Example, and the final-test note checks Final.

One edge case is the section-kind combo. It casts between the selected index and SectionKind, so its labels (explanation, example, exercises, mini-test, final) must match the enum order. A rename leaves the order alone, but I should confirm the enum really is ordered that way. The same applies to ScoringMode and its two-label combo. A second concern is persistence. If project files or published packages store these enums as strings, renaming members changes what is read and written, and older files would probably fail to load. That needs a look at the serializer settings before I call this purely a source rename.

Beyond this file, anything else that still uses the old names has to move too: other editor pages, validation, the import and export code, and the demo content. The compiler will list them once the enum settles. I will also check that the player's image-hiding condition and the grading code's correct-key mapping still cover the types they are meant to cover after the rename, rather than assuming a one-to-one mapping.

For tests, the build itself is the first check. Beyond that, I want a test that creates one question of each type and asserts that the editor and the player choose the matching builder. I also want a round trip that saves and reloads a project containing every QuestionType and SectionKind, so that any change in stored names shows up. The new server tests, which publish one question per type, should pass end to end.